The session configuration's accessors are mislabelled and hard to use. The setting called MacAlgorithms actually holds the key-exchange preference list. CompressionAlgorithms actually holds the MAC list. AuthOptions is really the host-key callback. The authentication method and cipher defaults use member names that say nothing about what they are.

Anyone tuning a connection ends up changing the wrong negotiation list without knowing it. The settings should be named for what they control: KeyExchangeAlgorithms, MacAlgorithms, HostKeyCallback and an SshAuthenticationMethod value. The defaults should read as recognisable algorithm names, and a copied configuration must keep all of them.

Today the config class stores `macAlgorithms` as an `ak[]` and `compressionAlgorithms` as an `av[]`. The code that consumes these values shows they are misnamed. The key-exchange state machine switches on a value of the `ak` type and compares it against `KeyExchangeAlgorithm` cases. The public-key info record carries its curve as `ak` and its primary and secondary algorithms as `av`. So `ak` is the key-exchange enum and `av` is the MAC enum, and the field and accessor names are off by one slot. The `authOptions` field of type `e` is likewise the host-key callback, and `at` is the authentication method, defaulting to `at.b`.

Renaming only the members and leaving the opaque types would still leave callers guessing. I want the types themselves to be `KeyExchangeAlgorithm`, `MacAlgorithm` and `SshAuthenticationMethod`, so the compiler catches any caller that passes the wrong kind of list. `KeyExchangeAlgorithms()` becomes its own getter/setter pair. `MacAlgorithms()` takes over the MAC list, and the compression accessors go away, because nothing they held was compression. `AuthOptions` becomes `HostKeyCallback`, with its type `e` unchanged. What `e` stands for is still unclear, and I am not touching it here. The same goes for `ar`, the encryption mode.

The constructor defaults need to be spelled out by name:
- The auth method becomes `SshAuthenticationMethod.Password`.
- The ciphers are `AES_192_CBC`, `AES_128_CBC` and `TripleDES_168_CBC`, in that order.
- Key exchange lists five entries, starting with group-exchange SHA-256 and ending with Curve25519.
- The MAC list names four: HmacSha1, HmacSha256, HmacSha512 and HmacMd5.

The old MAC-typed list had six entries, so the new default has fewer. I should check that the negotiation code copes with the shorter list and that no caller relied on the count. Everything else stays as is: the "vt100" terminal, 80 by 25, the buffer size of 4096, and keepAliveInterval and connectTimeout left at 0.

`Clone` has to follow the new fields. It must copy `keyExchangeAlgorithms`, `macAlgorithms` and `hostKeyCallback`, and it must drop the compression copy. Clone already shares array references and the `Random` instance with the source. The existing comment warns that `System.Random` is not thread-safe when it is shared, and I am leaving that sharing as it is. A clone's algorithm arrays are the same objects as the source's, so mutating one changes the other. That is existing behaviour and not something this rename changes.

Several other places move together with this. `KeyExchange` now reads `owner.Config()` and `settings.RandomSource()`, and switches on `RawCurve`. `SshSession` checks `ConfigSnapshot.AuthMethod()` against `SshAuthenticationMethod.Password`. The public-key info record's typed fields change to the new enums. Anything else that calls the old `CompressionAlgorithms`, `AuthOptions` or `at`/`ak`/`av` members probably needs updating too. The KEXINIT list builders in particular need a look to confirm they read key exchange and MACs from the right accessors.

A test should pin down a freshly constructed config:
- the exact order and contents of the cipher, key-exchange and MAC defaults;
- the Password auth default;
- the terminal defaults.

A second test should clone a config with a custom key-exchange list, MAC list and host-key callback, and assert that all three come through.